The 1094-B printing code passes a bare literal 1 as the forms-per-page count to FillFormsData in two separate print paths, and a sibling file does the same. The number's meaning is unclear at the call sites and could drift between paths. The count should be stated once, under a clear name, so every path agrees. Output stays one form per page.

Both print paths build a list of field data and then call FillFormsData with a hardcoded 1 and a flag that is true when parameters.FormKind is OneRecipientPerPage. The comment above the first call says Copy_Browse gives each form its own page and the other kinds group forms by count, which here is also one form per page. The meaning of the 1 lives only in that comment, and the second path repeats the literal with no comment at all. I want both calls, and the matching calls in the sibling file, to pass a class-level FORMS_PER_PAGE. That way the grouping count is named once and cannot drift between paths. I am keeping the existing OneRecipientPerPage flag as it is rather than folding it into the count, because it selects the Copy_Browse behaviour, which is a different concern.

FORMS_PER_PAGE has to exist and be reachable from both classes, and its value must be 1, or the grouping changes. I still need to confirm that. A test should check that, for each FormKind, the number of generated pages matches what the single-form template expects: one page per form.